The code-behind for the report-state view is hard to read because of misspelled and meaningless names. The two view model fields are spelled "Viem", one of them also missing its final "l". The local array holding report attributes is called reportins, and the selected item is called abc. The click handler named sendReport only loads and refreshes the report list; it never sends anything. I'd like these names to say what each thing is and does, so the two view model instances are easy to tell apart and the handler's purpose is clear. Behaviour must stay exactly the same.

This view keeps two view model instances on purpose. reportStateViemMode is typed as IReportViewModels. In the constructor it is replaced by mw.mainWindow.currentWindowModel._ViewModel2 and then set as DataContext. currentreportStateViemModel is a separate ReportStateViewModel. According to its doc comment, every load, error and receive request goes through it. The misspellings blur that distinction, and reading one name as the other would be an easy slip. I'll rename them to reportStateViewModel and currentReportStateViewModel. I'll keep them as two fields and not fold them into one, because the comment makes clear that the split matters.

The click handler sendReport calls refreshChangedReports, gets the window, checks the selected template and period, and returns if either is null. Otherwise it re-subscribes the TaskStarting, ProgressChanged and TaskCompleted handlers and calls LoadReportsInformation. Nothing is sent, so I'll call it loadReports. I'll leave the "remove then add" subscription pattern as it is. It keeps each handler subscribed once, and the comment above the method documents that.

Renaming the handler reaches beyond this class. A method with the (object sender, RoutedEventArgs e) signature is almost certainly wired from the view's markup through a Click attribute. That reference still needs a look and must be updated to the new name. Otherwise the build fails on the missing handler, or the button stops working. I'll also search for any other place that subscribes sendReport by name.

In the XML-reading method, reportins becomes reportAttributes. The array is seeded with placeholder strings ("ataskData", "repCode" and so on). For each "reports" element, it is then filled from GetAttribute, with attributes 1 and 0 deliberately swapped into slots 0 and 1. Approval is decided by slot 3 equal to "T". I'll keep the indices, the swap and the argument order to ReportItemState exactly as they are, since the comment says the swap is intentional. Only the identifier changes. In the inProgressReports selection handler, abc becomes reportItemState. While I'm there I'll tidy the cast spacing. It still reads Trn_WWW and passes it to ShowReportErrors.

The remaining uses of currentreportStateViemModel also have to follow the rename. One is in ShowReportErrors, which calls ShowErrorReports. The other is in the receive path, which re-subscribes the same three task handlers and calls GetReport. Since both fields are private and the locals are method-scoped, nothing outside the class should refer to them, although a project-wide search is cheap insurance. I'm not touching mainWindViewModel, mainWind or the Button_Click handler in this pass. Renaming them would widen the change, and Button_Click is probably also bound in markup.

There's no logic to test here, so verification comes down to the project compiling and the view behaving as before. The markup must resolve the renamed click handler. Choosing a template and period and clicking load should still fill approvedReports and inProgressReports the way it did before the rename. Selecting an in-progress item should still request its errors, and the receive action should still drive the progress events. If a UI test for the report view exists, it should press the load button and check that the load request still reaches the view model through the renamed handler.